Calendar entries cannot currently report how many days they count for under the applicable rules. They also cannot say which part of a given day they occupy (morning, afternoon or the whole day) when they start in the afternoon or end at midday. Working-time and absence calculations need both values to count half days correctly.

The calendar entry class already has EntryStart, EntryEnd and the flags StartNachmittag and EndVormittag. Nothing on it turns those into a per-day answer, so callers that evaluate a single day would each need to repeat the first-day and last-day logic. I'm adding GetEntryDayTime(tag), which compares only the date parts. It returns "MORNING" on the last day when EndVormittag is set, "AFTERNOON" on the first day when StartNachmittag is set, and "ALL_DAY" otherwise. A single-day entry with both flags set is the tricky case: the afternoon start and the morning end contradict each other. I exclude that combination from both branches, so it falls back to "ALL_DAY" rather than picking one half arbitrarily.

I'm also adding TotalChargeValueInDaysWithCurrentRules as a plain settable decimal. The rules for computing it probably live in the working-time code, so the caller sets the value and the entry does not compute it itself. Tests should pin down the first day, the last day, a middle day, a single day with each flag alone, and a single day with both flags.